The shared resource class `ModuleResources` no longer lives under the `Modules` namespace. It now sits directly in `Nice.BluePC`. This control still points at the old location, so it won't build. Its length and maximum error messages must keep showing the same text as before.

Inside `Nice.BluePC.Opera.Controls`, the control refers to `Modules.ModuleResources.error_key_length` and `Modules.ModuleResources.error_key_max`. It passes them to the parent `BaseForm`'s `ShowMessage`. The partial `Modules.` prefix resolves through the enclosing namespaces to `Nice.BluePC.Modules`. With `ModuleResources` moved into `Nice.BluePC`, that lookup fails. The fix is to drop the `Modules.` prefix and use the bare `ModuleResources`. C# name lookup walks outward from `Nice.BluePC.Opera.Controls`, so it reaches `Nice.BluePC.ModuleResources` with no using directive and no full qualification. Another caller spells out `Nice.BluePC.ModuleResources` in full, which would also work here, but it is noisier than needed.

One thing to check: if any type named `ModuleResources` exists in `Nice.BluePC.Opera` or `Nice.BluePC.Opera.Controls`, the bare name would bind to it instead. That probably still needs a look. Other files that import `Nice.BluePC.Modules` only for this class need that using directive removed or updated. The resource keys themselves are unchanged. A test should confirm that the project compiles and that each validation path still shows its error message.